Several behaviours have no test coverage, and one of them is broken. The file logger loses or garbles lines when two threads write to it at once. The suite should prove that concurrent logging keeps every line. It should also cover two other promises. A camera in manual mode must draw from its own position, whatever time it is given. Every music output plugin must support pausing, resuming after rapid toggling, and being disposed, even if it never played. Without these checks, regressions in logging, camera control or audio shutdown go unnoticed.

The file logger's WriteLine opens a new StreamWriter in append mode for each line and stores it in the shared field sr. It writes the optional thread id and time, then flushes and closes. If two threads call it together, each assigns sr while the other is still using it. One thread can end up writing through, or closing, the other's writer. Two appending FileStreams on the same file may also collide. The result is dropped lines or an exception. I serialise the body with lock(this) and give each call its own local writer inside a using block. The field then holds no state between calls.

For the logging test, the existing test already leaves two lines in the file. I run a ThreadStart that logs 200 lines on a second thread while the same delegate runs on the test thread, then join. The file must then hold exactly 402 lines. A count is the right check, because interleaving order is not something the logger promises.

The camera test needs a GL context, so it runs inside Engine.Run. A helper loads identity into the modelview matrix, calls the camera, and reads GL_MODELVIEW_MATRIX back. The path has position, lookat and roll keys only at time 0. I set manual and Move the camera to (0, 0, 5), then compare the matrix from DoCamera() with the one from DoCamera(0.5f). If the timed overload still follows the path, it probably snaps back to the origin keyframe and the matrices differ. That is exactly the regression this test should catch. I have not checked how Camera handles manual internally, so the test states the outcome, not the mechanism.

The music outputs are plugins under music/output. I load each assembly and find the type that implements IMusicOutput, so null.dll and directsound.dll face the same Theory. The first edge case is disposing an instance that never played, since a device that was never opened could fail on cleanup. After that, a fresh output gets two Channels and a PullAudio callback that counts calls with Interlocked, because it may run on the output's own thread. While unpaused it must pull. After Pause is set, I wait 400 ms so any in-flight buffers can drain, then expect the count to stay flat over the next 600 ms. The Pause property must also read back what was set.

Next I toggle Pause off, on and off in quick succession, which is where a worker thread could stall. Pulling must then resume. I end with pause and Dispose so no thread outlives the test. These tests depend on timing. The sleeps give margin, but on a loaded machine the DirectSound case is still the one most likely to fail for reasons other than a real bug.